On Mono, leaving a grid cell that was only passed through, with nothing typed, still counts as an edit. The form then becomes dirty and the save action turns on although no data changed. Merely moving between cells should report no change, while a value that is actually typed must still be stored and enable saving.

The grid control already overrides OnCellBeginEdit. From there, cells that accept editing probably enter edit mode as soon as they are reached. On Mono, leaving such a cell writes the editor's text back into the cell and raises CellValueChanged even when that text equals what the cell already showed. Whatever listens to value changes then marks the form dirty. I want to suppress only that spurious notification. I don't want to stop the editor from committing, because a real edit has to go through the same path.

The place to tell the two cases apart is OnCellValidating, which runs before the commit. There I compare EditedFormattedValue with FormattedValue as strings. If the cell is in edit mode and the two match, I remember that cell as "only left". In OnCellValueChanged I skip the base call when the event is for that same row and column, and then I clear the marker. OnCellEndEdit also clears it, so a stale marker can't swallow a later real change. The test should step from the editable cell to another one and assert that SaveAction stays disabled. It should then type "Renamed" and check that the value is stored.